When the city name is edited through the on-screen keyboard and the player confirms an empty name, or cancels with the field cleared, the city label is not reset to the saved name. It can keep showing whatever the edit left behind. In every case the label should end up showing the current saved name.

In the keyboard-handling branch, a confirmed edit only calls SetName(name) inside the check that tsk.text has length greater than 0. The cancel branch has the same guard before restoring the original string. So when the text is empty, nothing resets the label before tsk is cleared. Whatever the label showed during editing, probably a blank, stays on screen even though the saved name has not changed.

The empty-string guard should still protect saving: name and SaveName are only updated when the text is non-empty. The label update, though, should run on every exit path. On confirm I move SetName(name) after the guard, and on cancel I call it unconditionally. A test should confirm an empty string and check that the label shows the previous name and that nothing is saved. It should also cancel with empty text and check that the label is restored, and confirm a non-empty name and check that both the saved value and the label take the new name.